When several callers use a destination for the first time at the same moment, the per-destination connection pool lookup in the BW connection service can race. Two threads may both find no pool and both try to create and register one. The dictionary is not safe for concurrent writes, so this can fail or corrupt it. Concurrent first use should reliably produce exactly one pool per destination.

The pool getter does a TryGetValue on `_connectionPools`, a plain `Dictionary<IDestination, IBwConnectionPool>`. On a miss it logs, asks `_rfcConnectionFactory.CreateConnectionPool` for a pool and calls `Add`. The field comment even admits there is no synchronization and that callers' threads hit it directly. With two concurrent first calls for the same destination, both can miss, both create a pool, and the second `Add` throws on the duplicate key. Worse, concurrent mutation of a non-thread-safe Dictionary can corrupt its internals. Different destinations racing is also a problem, because reads and writes overlap.

I'll wrap the whole check-create-add-return sequence in a lock on the dictionary itself. The lock stays private to this class, and the field is readonly, so it is a stable monitor. I'm keeping the factory call inside the lock on purpose. ConcurrentDictionary.GetOrAdd could call the factory twice and throw away a pool, and I want exactly one pool created per destination. The cost is that pool creation for different destinations is serialized, which is acceptable for a one-time step. Any other reads of `_connectionPools` elsewhere in the class probably need the same lock, so I still need to check those. I'll also update the field comment. A test should start many parallel first calls for one destination, then assert that the factory runs once and every caller gets the same pool instance.